When an enemy2 dies (energy at or below zero, or the game is won), its death coroutine can start several times before the object is destroyed. Each run credits the kill and its reward again, so kill counts and money inflate. A death should count exactly once.

In enemy2's Update, the check on energia <= 0 or gioco.vittoria stays true on every frame until Destroy takes effect. Each time, it calls morte1, and morte1 starts attivamorto with no guard. The coroutine waits briefly and then credits the kill and money. So every extra start before destruction adds another kill and another payout, 30 money by default.

The fix is to let morte1 start attivamorto only the first time. enemy2 already has a uno bool, so I can test it in morte1 and clear it before starting the coroutine. I still need to check whether uno is read anywhere else in this class, because clearing it could change other behaviour. If it is, a separate flag would be the safer choice, as some sibling classes do. The same guard goes into the related enemy classes.

The comments above the check and on attivamorto should then say it runs once. A test should bring energy to zero, or set gioco.vittoria, and keep the object alive for several frames. It should then assert that inizio.morti rises by exactly one and inizio.soldi by exactly one soldiuccisione.